Refunds on virtual check transactions are sent with the Refund transaction code. The gateway expects a credit-by-reference code when a refund is posted against an original reference. Virtual check refunds should carry that code, matching the bankcard refund path, so that refunds are classified correctly.

Today RefundTransaction in the virtual check client overwrites whatever TransactionCode the caller set on the VirtualCheckRefundRequest with TransactionCode.Refund. It mutates the caller's object in place and posts it to the url plus the reference. A refund posted under an existing reference is really a credit by reference, so the code on the wire should be TransactionCode.CreditByReference. The bankcard client's RefundTransaction is switching to the same code, and both paths should agree.

I'll keep the forced overwrite and the in-place mutation as they are. Callers already depend on the method choosing the code, and letting them pass their own code would open the way to inconsistent values. Only the assigned value and the doc comment change. A test should check that the posted body carries CreditByReference even when the caller set some other code, and that the caller's request object ends up holding that code afterward.